Business screens only get a button on the main window's screen tab bar when they are opened through the menu's ShowForm call. Any such screen that is shown should be listed there, so the tab bar and "close all screens" account for every open screen.

Right now NormalBaseForm's constructor only sets the back colour, and ShowForm does nothing but hand the form to Global.GMainForm.MainFormToolStrip.AddForm. Registration is tied to that one entry point, so a screen that is shown some other way, or a subclass that overrides ShowForm without calling the base, probably never gets a tab. I would rather hook the form's own Load event in the constructor and register there. Load fires when the form is first displayed, whatever the path, and ShowForm then only needs to call Show().

Load fires once per form instance, so hiding and re-showing a screen will not add a second tab. That is what I want. AddForm now runs from inside Load. I still need to check whether it shows or docks the form itself, because a second Show during Load could misbehave. Subclasses that override ShowForm and skip the base call also need a look, since they would no longer be shown at all. The test should open the menu item "0301", assert that GetForm("0301") finds it, click CloseAllFormMenuItem, and assert that the screen is gone.